When the insert material type is picked from the active anchor in the anchor tree, the insert material list is searched twice for the same match. It should be searched once, with the same selection result as today.

Right now, when `_activeAnchorFromAnchorTree` is set, the code first calls `Any` on `InsertMaterialTypes` to check for an entry whose `MaterialSteelID` equals the anchor's `MaterialID`. It then calls `FirstOrDefault` with the same predicate to fetch that entry. Running the same predicate twice is wasteful. If `InsertMaterialTypes` is lazily evaluated or can change between the two passes, the check and the fetch could also disagree. I'll keep the null check on the anchor as the outer condition, do one `FirstOrDefault`, and assign `SelectedInsertMaterialType` only when the result is non-null.

Behaviour should stay the same. The predicate dereferences the element, so a non-null match is always an actual entry. When nothing matches, the earlier selection, such as the `FirstOrDefault()` fallback just above, stays in place. Tests should cover both cases. A matching anchor material should select that entry. A non-matching one, or no active anchor, should leave the prior selection untouched.